Two one-use temporaries on this user dashboard page add noise and do nothing. One is a local copy of `DataService.Mapper` used once to map the spotlight stories. The other is a boolean used once in the cell-styling check for stories marked not relevant. Remove them so the code is easier to read, with no change in behaviour.

In the initialisation method I load the spotlight list with empty search text over the last quarter. I store `DataService.Mapper` in a local `mapper` and read it only once, to map the result to `IEnumerable<Story>`. In the query-cell handler I compute `flag` from `args.Data.IsRelevant.HasValue && !args.Data.IsRelevant.Value` and test it straight away. Neither local adds meaning. The comment above the cell check already explains that only an explicit false is styled. I inline both: I call `DataService.Mapper.Map` directly and put the condition in the `if`.

Behaviour must stay the same. Reading `DataService.Mapper` after the awaited call rather than before is probably harmless, since the mapper should be fixed for the service, but I'll check that nothing can replace it. The condition keeps its short-circuit, so a null `IsRelevant` still skips `.Value`. A test should pin down that only `false` gets the palette background, while null and true stay unstyled. Nothing else needs to change.